When one merge sends carries to several neighbours, an earlier carry chain can wrap a neighbour to 0 and leave its cell empty. That emptied cell still takes its own carry afterwards. It should take none, so the board and score come out right.

In this carry routine, findCanCarry locates the up, down, left and right recipients before any of them changes. carrySub then runs on each non-null one, in that order. The up-front lookup is deliberate: a carry should not see values written by its sibling carries. The flaw is that a later recipient may already have been wrapped to 0 by an earlier recipient's chain. It still gets carrySub, so an empty cell takes a second carry.

I'll keep the captured recipients rather than calling findCanCarry again after each carry. A fresh lookup would break the stated rule about siblings and could pick up different cells. Instead I skip down, left or right when its Num is now 0. Up goes first, so nothing can have emptied it yet, and it needs no check. I'll update the comment to match. The test lays a 9 above and below a pair of 5s and swipes the 5s right. It should pin down that the board ends fully empty and the score reads 3.